The status monitor panels can show wrong event totals. Incoming stats packets and the database reload both update the same per-log counters, and when they overlap, counts get lost or mixed. Each panel's totals should be updated as a whole, without interference between the two sources.

In this panel, one method adds each entry in machineStats to yval by matching its LogName against the known log names. It logs unknown names. Another method refills yval from a database reader and then closes the reader and the connection. Packet handling probably runs on a different thread from the database load. Both read and write yval, and both may call GetLogNames when winLogs is null. Nothing stops them from interleaving, so one update can overwrite or double-count another.

I'll lock on yval itself around each whole read-modify block, including the winLogs check. That keeps one convention across all the sibling panels, which get the same treatment. A separate lock object would work only if every panel used it the same way. Locking on yval assumes the array is never reassigned, which still needs a look. The Invoke to the UI thread stays outside the lock, so the lock is never held while waiting on the UI thread. A test should run a packet update and a database reload at the same time and check that the final totals are consistent.